The Unity client no longer compiles against the updated shared game types library. ResourceType now calls the grain resource Wheat rather than Corn, and several other names in the library have changed as well. The client needs to build again against the new library, and the wheat sprite must still show for wheat.

In SpriteHelpReferences, the switch that maps a ResourceType to its sprite returns WheatSprite for ResourceType.Corn. The shared TransportTypes.GameTypes enum now names that member Wheat, so this case fails to compile. I'll rename the case label to Wheat and keep returning WheatSprite, so the mapping behaves the same. The file also imports AssetPackage and has static usings of SpecificDecorationOptions, SpriteContainer and SpriteNameHelp. From the lines in front of me, this class doesn't seem to need them. I'll probably drop them, but the compiler will confirm whether anything still relies on them.

This is one piece of a wider update to match the new library. The same renames show up elsewhere in the client. ResourceType.Currency becomes Ducat. The HexDirections values switch from compass names to Right, TopLeft and so on. TileType.Plains becomes Plain. WorkerPoolType.Resting becomes Idle. Other spots move to GetAmount, to the extra out parameter on CanPurchaseTile, and to the new SetupBoard interface member. A test worth writing asks for the sprite for ResourceType.Wheat and checks that it returns WheatSprite and not null.